The data folder, the settings file name, the "General" section name and the PLU download file name are typed out as literal strings in several places: the main form, the options dialog, another form that reads settings, and the file-naming helper. If any of them changes, or one copy drifts from the rest, different parts of the app read and write different locations without anyone noticing. Each of these values should be defined once and used the same way everywhere.

Right now this form builds its BLXMLIniFile from the literal "\Backup\BLData" and "SolreNo". It reads EnableGS1128, AutoPopQty and the three AI flags under a hard-coded "General" section, and it opens the PLU file from a full literal path to V3_RMSScan_Download.txt. The options dialog that saves these same flags repeats the identical literals, and so does a second form's GetSettingsFromIniFile. The filename helper repeats the data folder, the ".txt" suffix and every per-function prefix. Nothing enforces that the reader and the writer agree. One typo in either the section or the folder, and the options screen saves values that this form never sees.

Since the code already has a shared Defines class with the Func enum, I'll put the path, app name, section name, PLU filename, suffix and prefixes there as constants, rather than adding a config object or a per-form field. That gives one source with no runtime cost. The nested flag logic stays as it is: the AI flags are read only when AutoPopQty is on, and AutoPopQty only when EnableGS1128 is on. Edge cases: the helper's DataPath needs a trailing backslash because it is concatenated with names, while the ini path is passed as a folder. PLUFilename has to resolve to exactly the old full path. A test should check that each constant equals its old literal, and that a flag saved through the options dialog is read back by this form.